When a house plan is opened in 3D for the first time, the cameras are not fitted to the house. The bird view does not centre on the plan, some walls can fall outside its picture, and the mini map is not centred on the house. Going to 3D fits the cameras before the 3D house exists, so nothing is there yet to frame. The first 3D view should show the whole plan centred in the bird view, with the mini map centred on the same point. The house-plan tests should check this after going to 3D.

Today MiniModel.Calcule sets layoutCenter from the bounds of the room meshes under JZ/Rooms, falling back to the origin, and always sets layoutSize from GetEmptyLayoutSize. Going to 3D fits the cameras first and only builds the house 0.6 s later. On the first entry those room meshes probably do not exist yet, or are stale. So the centre is the origin or wrong, and the size is the empty-layout size whatever the plan's extent. The bird view and the nav camera are therefore placed from data that has nothing to do with the plan being opened.

The plan's walls do exist at that moment. I will take the min and max over the start and end vertices of every wall in HousePlanHelper.Plan. The centre is the midpoint in x and y, mapped to world (x, 0, y). The size is width, depth and HousePlanHelper.FloorHeight. Waiting for the meshes, or delaying the fit until after the build, would keep the camera jumping. Wall ends are the plan's own data and are ready before anything is built. A null plan, or one with no walls, keeps the origin and GetEmptyLayoutSize, so empty plans behave as before. The rest of Calcule, including the wander spot, still starts from the layout centre.

In the test I will add a check that runs right after each Go3D: once after drawing, and once after reopening the saved plan. It gathers the wall ends and computes their midpoint. It asserts that the bird camera projects that midpoint to within 0.01 of the viewport centre, and that every end lands strictly inside the viewport, in front of the camera. It also asserts that NavViewCamera's local position is close to that midpoint.